The XML doc comments in the OleDb data access class are wrong. They say the CreateCommand overloads return an "IbCommand", a type that does not exist. The commandType parameter on the CreateAdapter overloads is described as "PreparedCommand" when it is actually a CommandType. These comments appear in IntelliSense and generated docs, so they mislead callers. Make them name the real types and match the sibling providers.

In the OleDb provider class, two CreateCommand overloads have summaries reading "Create a IbCommand instance for OleDb". One takes sql and parameters, the other takes sql and a connection. Their return type is IDbCommand, so "IbCommand" is probably a dropped letter. The two CreateAdapter overloads take a CommandType commandType argument, but its param tag says "PreparedCommand", which names no parameter type there. Nothing in the code behaves wrongly, but anyone reading hover text or generated docs gets pointed at types that aren't real. I'll write IDbCommand in the summaries and CommandType in the param tags. I'm deliberately leaving the "Statemnet" spelling and the empty returns tags alone so this stays a narrow fix.

The same comments were copied into the Odbc and SqlClient providers. The abstract DataAccess base has matching "IbCommand" and "IbConnection" text, plus "Creater" and "Create a instance for Sql Server" on Create, which actually uses whatever is configured in connectionStrings. I'll fix all of those together so the hierarchy reads consistently and the next copy-paste doesn't bring the typos back. No signatures or logic change, so no behavioural test is needed. A clean build with XML documentation enabled is enough to confirm the comments are still well-formed and the param names still match.